Text-alignment values are named inconsistently across the McKM code. Centered, Middle, TextAlignCenter, matCenter, htaCenter, HorizTextCenter and vtaCenter are all used for the same idea. These call sites should use the single naming of the alignment enums, so that centred labels and table cells keep building and behaving as before.

This file sets node.HorizAlign = HorizTextAlign.Centered in two places. One is the drag-feedback label, whose height is 10 * dSizeAtPoint. The other is the label placed at ptMid, whose height is 15 * dSizeAtPoint. Elsewhere in the project the same horizontal centring is written as TextAlignCenter, matCenter, Middle, htaCenter and HorizTextCenter. Vertical centring shows up as Middle or vtaCenter. The alignment enums are being settled on plain names, Center and Right for HorizTextAlign and Center for VertTextAlign, so each old spelling has to move to the canonical member. Adding aliases in the enums would keep the clutter and hide which names are real, so I'd rather rename every call site.

Here both spots become HorizTextAlign.Center, and the neighbouring MaskBackground, AlignedToCamera and Height settings stay as they are. The same rename has to reach every other file using the old names, including table cells and TextGeom constructors. A full build of the solution should pin this down, since it fails on any leftover old name. It's probably worth a quick visual check that these labels still render centred at ptMid.